The search box does not look or behave right. Its placeholder text is not dimmed when the box is first created. When a program sets real text, listeners hear about the change before the box treats that text as real. Typed or assigned text should show plain and raise a single change notification.

In the SearchTextBox constructor, Text is assigned the placeholder and m_IsSearchTextDisplayed is set back to true, but nothing recolours the box, so it starts in the normal colour. The Text setter assigns base.Text first and clears the flag afterwards. TextChanged therefore fires while the box still thinks it is showing the placeholder, and any handler or colour logic that checks the flag probably sees the wrong state. The fix is to clear the flag before assigning base.Text, and to call SetColor in the constructor. I prefer this order fix to recolouring again after the assignment, because that would still leave listeners reading stale state during the event. SearchText should also refresh the visible text while the placeholder is showing.

I add a test to the class that covers the program's own classes. It checks that a new box is DimGray and that setting "pages" raises TextChanged exactly once. It also checks that Text then reads "pages" and that ForeColor returns to SystemColors.WindowText.